When the migration runs against a database that has no stored value for some settings, it creates a default value of the wrong kind. Three are affected: the web manager options, the antispam special-character list, and the account-based audit settings. The next line then casts that value to the interface it expects, and the cast fails, so the migration breaks on fresh or partial installs. Each missing setting should get a default of its own kind, and the web manager should point at the AlbeNixEmail path, so the migration finishes and later steps read usable values.

For each setting, the migration calls tblSettings.GetSettingByName. If that returns null, it calls UpdateSetting with a freshly built default object, and then it casts setting.Data to the matching interface. In three places the default does not match the cast. "PPE_WEB_MANAGER_OPTIONS" is seeded with a ChallengeResponse object, yet the code reads it as IWebManagerOptions. "PPE_AS_SPAMCHAR" and "PPE_ACCB_AUDIT" are both seeded with a DSN(false), yet they are read as ISpamCharComponentList and IAccountBasedAudit. These blocks look like they were copied from nearby settings and never adjusted. So the cast throws only when the row is missing, which is exactly the case the fallback exists to handle.

The fix is to seed each setting with an object of the right type. For the web manager I build a WebManagerOptions from a Uri, made the same way as before from IpUtils.GetExternalIp(), but with the path set to AlbeNixEmail instead of AlbeNixEmailCR, since the CR path belongs to challenge/response. I pass the boolean flags as true, false, false, true, false, false, false. What each flag means depends on the constructor, and I still need to check that order. The spam-char list gets SpamCharComponentList(5, null). For the audit I use AccountBasedComponentList(false, false). Its name is odd for an audit setting, so I have to confirm that it implements IAccountBasedAudit. If it does not, the cast keeps failing and the fix does nothing. I could instead wrap the casts in type checks, but that would hide a wrong default rather than correct it.

Edge cases: the null argument to SpamCharComponentList probably means an empty component list. The code that goes on to use scc must cope with that, or the constructor must swap in an empty collection, so I need to check both. Settings that already exist are not touched, because the fallback only runs when the setting is null. I should also scan the other fallback blocks in this file for the same copy-paste mismatch.

For tests, I would start from an empty settings table, run each of these three migration steps, and check two things. The cast must succeed, and the stored data must have the expected runtime type. For the web manager I would also check that the URL ends in /AlbeNixEmail/.